When an update finishes and the launcher needs a restart with a safe-mode executable, the launcher grants execute rights to its own normal executable instead of the one it is about to start. The safe-mode executable may then fail to launch on systems that require execute permission. The executable actually being started should get the rights.

In the restart path, after logging that the update is incomplete, the code calls EnsureExecutePrivileges on RootPath combined with Data.executableName, the regular launcher. A comment says this is always the launcher executable, even when a safe-mode one is started. Only after that does it resolve executablePath, which comes from executableName when that is not blank and otherwise falls back to Data.executableName. So when a safe-mode name is passed, the file that gets started never receives execute rights. That is likely fatal on platforms that check permission bits.

The fix is to move the privilege call below the point where executablePath is resolved and pass executablePath to it, and to replace the old comment. In the fallback case the call receives the same launcher path as before. I am not keeping the old call alongside the new one. Only the started executable needs the rights here. A test should cover both cases, a given safe-mode name and a blank or whitespace one, and check that the path given execute rights is the same path that gets launched.